After I open the bolt-ons pane, click Settings and close the settings dialog with OK, the pane stays unusable. I can no longer press its buttons, such as the one that deletes the today marker. Closing the dialog with OK should hand control back to a working pane, the same as any other close.

Opening the settings dialog from the pane via btnSettings probably disables the pane while the dialog is modal. The OK path then probably returns without restoring `pane.Enabled`, so the form is left greyed out and its buttons do nothing. I still need to check how the settings handler is written. I want a single restore that runs however the dialog ends, for example in a finally block or after ShowDialog returns. Re-enabling only inside the OK branch would leave Cancel, or an exception thrown while settings are saved, with the same problem.

The test should follow the real flow. It shows the pane, runs the Settings click through `TestDialogs.Run`, and presses btnOK on the dialog, whose form type `ซ` has an unclear name. It then asserts that the pane is enabled. It should also prove the pane actually works: clicking btnDeleteTodayMarker must set the shown timeline's "Todaymarker" tag to "false". Finally it clicks the ribbon button again so the pane closes and later tests start from a clean state.